Opening a planning session's detail screen breaks when the session has a category but no phone entry whose Method matches the preferred contact method, for example when no contact method was chosen. The details should still open and show the category row, with no label in that case.

CategoryDescriptionProcessing builds the category row only when sessionDetails.Category is non-blank. For the row label it takes FirstOrDefault over phoneNoResult matching Method against sessionDetails.PrefPh, then reads CategoryDescription straight off the result. When nothing matches, FirstOrDefault returns null and the property access throws. The exception escapes the async method and probably stops TableRowItems from ever being filled. A session filed under a category with no chosen contact method hits exactly this. I use the null-conditional operator, so the label becomes null while the value still comes from GetCategory. I am not returning null for the whole row, because the category value is still worth showing. SimpleListItem probably accepts a null title, but that still needs a look. I also update the summary comment to mention the no-match case.

The test should create a session with Category "1" and no PrefPh and open its detail from the list. It should then assert that TableRowItems contains a row whose SubTitle is the category text "Pre-move planning".